Some devices report the TV flag under the key "is-tv" rather than "isTv", so they are not recognised as TVs today. Their power mode also reads "PowerOn" instead of "powerOn", so the power key is sent when it shouldn't be. Both spellings need to be handled correctly.

Right now `IsTV` is set only when the value under the single key "isTv" is exactly "true". A device that reports the flag as "is-tv" ends up treated as not a TV. I want the lookup to accept either key name, so I'm passing an array of candidate keys to `get`. That probably means adding or adjusting a `get` overload that takes several keys and returns the first one found. I still need to check how that overload behaves when both keys are present. The strict "true" comparison stays, as its comment says.

The power check skips sending the key only when `PowerMode` equals "powerOn". The devices actually report "PowerOn", so I'm changing the literal and the comment to match. I'm not making the comparison case-insensitive, because that would loosen a check that is intentionally exact. Any other code or configuration that writes "powerOn" still needs a look.

Tests should cover three things. Either key name sets `IsTV`. A value like "True" still gives false. "PowerOn" skips the power key, while an empty mode or any other mode sends it.